When a player clicks a collectable stone in an elite scene after reaching today's collection limit, the client still sends the collect request to the server before showing the "今日采集次数已达上限" tip. The request should not go out once the limit is reached; only the tip should appear.

Right now this method builds a MapCollectReq with the stone's ID, sets mCurStoneNpc to the clicked stone, and sends message 12901. Only after that does it check whether the current map's sceneType is elite_scene and whether DungeonManager's timesResp.max_times minus times is at or below zero. The early return therefore comes too late: the server still receives a collect attempt, and mCurStoneNpc is already overwritten. The fix is to move the limit check ahead of building and sending the request. The request code itself stays unchanged, including setting mCurStoneNpc before the send.

I could instead wrap the send in an else branch. Reordering keeps the existing guard-and-return style used earlier in the method, so I prefer that. Non-elite scenes behave as before. A test should confirm that in an elite scene with no remaining times, no 12901 message is sent and mCurStoneNpc is left unchanged. With times remaining, the request should still go out.